The menu's tests miss three things the game does on a phone. Starting the app should switch the screen to auto-rotation, even if it was left in another orientation. The exit popup's Yes should put the game in the background, and the test should check that state instead of looking for a log line. Two fingers should zoom the menu camera, while a one-finger drag leaves it alone. Without these checks, regressions in all three go unnoticed.

Today the exit test checks that tapping ExitYesButton logs "moveTaskToBack". That only proves some text was printed, not that the game left the foreground. The engine host probably has (or gets) a background state, so I will assert EngineHost.InBackground is false while the exit popup is dismissed with No, and true after Yes. Focus should still be MainScreen. The command-line harness has to honour the same state: it stops reading commands, pauses, and saves on quit.

For rotation, the startup test first sets Screen.orientation to Portrait and then expects AutoRotation once StartMenu returns. Starting from a non-auto orientation matters, because otherwise the assertion passes whether or not the patch runs. The menu scene builder creates that patch only with the first menu, next to the other services kept across scenes. I still need to check that reloading the menu does not set up the start-of-app flow a second time. The metrics test covers that by expecting a single ApplicationStart.

The new pinch test drives two touches around x 480, y 320. They start 400 px apart, move to 200 px apart over two Moved frames, then end. The camera starts at orthographicSize 384, and the test pins the result to 537.6 within two decimal places. After that, one finger begins at x 100 and moves to x 800, and the size must still be 537.6. That check guards against single touches being read as a pinch. The menu scene has to add the detector to the camera for any of this to work.